The realignment task that searches a track file for its start and end markers breaks on files it cannot scan. A missing, locked or unreadable file, and probably an empty one, makes the background search fail, so the job never reports done and the ripper waits on it. These cases should simply report both offsets as -1 and finish, the same as a marker that is not found.

RunThreadFunc calls FindStartIndex and then FindEndIndex, and sets _jobsDone only after both return. Any exception from opening or reading the file escapes the thread, so _jobsDone stays false and whoever polls it never sees the job end. The backward scan has a second problem. Its loop runs while the stream position is >= 0, and each pass steps back one byte before reading. So once it reaches position 0, or starts there as in an empty file, it probably tries to seek before the start of the stream and throws. I change that condition to > 0 so the scan stops cleanly at the beginning. I also catch IOException and UnauthorizedAccessException around both searches, so _jobsDone is set in every case.

I am not catching every exception, because a real bug should still surface. I also mark _jobsDone volatile, because another thread reads it to decide when the indexes can be used. The doc comments need to say "after the search has ended" and mention unreadable files. I still need to check that _startIndex and _endIndex start at -1, so a caught failure really leaves both at -1. Tests should add an empty temp file with an empty start marker, and a task with no working file, and expect (-1, -1) for both while the existing cases keep passing.